Running the addresses report sorted by post code, and then running the member details report sorted by card name, gives a details report that is no longer in name order. The post-code sort choice carries over from the earlier report. Each report should honour only its own sort choice, so that member details come out in name order no matter which report ran before it.

The details filter form, FilterCSHST, clears the shared sort flags (SortbyCust, SortbyCustID, SortByMemberType) before it sets the one for the option the user picked. It never clears SortByPostCode, though. That flag is probably set by the address report's post-code option and stays set, so the details report still sorts by post code even after OptName sets SortbyCust to -1. The smallest fix is to reset SortByPostCode next to the other flags in FilterCSHST. That keeps each form in charge of its own sort. The other choice would be to make every report clear all the flags when it finishes, but that is spread across many places and easy to miss. Other filter forms that share these flags may have the same gap and still need a look.

The test runs the address report with OptPost, then the details report with its default options, and checks that the member ID column comes out in the expected name order. The order is BAK-01, HRE-01 and so on up to SMI-02. It reads only rows that start with an apostrophe, so headers are skipped. This pins down that the post-code flag no longer leaks from one report into the next.